The test suite has grown slow and repetitive. Several undo/redo scenarios are checked twice: once in the dedicated undo/redo test class and again in feature-specific test classes. The same goes for a few start-up and interface checks. Each duplicate reopens the fixture or restarts the player, which costs time without finding anything new. Trim the redundant cases so that each behaviour is pinned in one place. Where a surviving test covers less than the case being dropped, extend it so that nothing important loses coverage, such as redoing a pass-through chamber deletion.

The undo/redo test class has grown a case for almost every editable thing. These include deleting a pass-through chamber and checking that both pipes come back in their run, dragging a chamber and checking its pipes follow on undo and redo, a reference text edit being one step, and a shape resize going back. Each calls `PlayerHarness.OpenFixture()` and drives input through `Run`, `Click`, `Drag` or `EditReference`, so each adds real cost. Several of these scenarios are probably also exercised by the feature test classes. The chamber deletion is one of them: the chamber tests already delete a pass-through chamber, undo, and check the sorted dot codes "ABBC" and the step count.

I don't want to delete and hope. The undo/redo version of the chamber deletion checks more than the chamber test does today. It checks that both pipes sit under "Run 1", that B owns two line controllers after undo, and that redo removes B again and leaves a single A–C pipe. I'll fold exactly those checks into the chamber test. After its existing undo assertion it will assert that every pipe's parent is "Run 1" and that `Ch("B").LineControllers.Count == 2`. It will then press Ctrl+Y, assert B is gone and exactly one pipe remains with dots a and c, and undo once more. That last undo matters, because the rest of that test continues by clicking and deleting at a. It must start from the restored state, or every later assertion would shift.

With that in place I can drop `ADeletedPassThroughChamberComesBackWithBothPipesInTheirRun` from the undo/redo class. The `Pipe` helper was only there to format a line's run name and dot codes for that test, so it goes too. I'll also drop `AChamberMoveGoesBackWithItsPipes`, `AReferenceTextEditIsOneStep` and `AShapeResizeGoesBack`. I believe their behaviour is covered by the chamber and transform tests, but I still need to confirm this for each one before removing it. In particular, the move test's check that the line renderer endpoint follows the chamber, and the resize test's check that position stays at (200, 200, 0), need a home or an explicit decision that they aren't worth the cost. The deletion test's check that P2's first rendered point sits on B after undo is not carried over, and I'm accepting that.

The same pruning applies in neighbouring classes. The standalone performance-settings test restarts the player only to read vSync, target frame rate and run-in-background. The scene-start test already starts the player, so I'll set `vSyncCount = 1` before the start and assert (0, 60, true) afterwards, then delete the separate test. The rotation test loses its five-degree half and the undo it needed, keeping only the shift-to-one-degree step. The road icon test checks one shape instead of looping over four. Its unknown-shape assertion must then expect the bend-90 icon to remain, since that was the last one set.

Helpers such as `At`, `Drag`, `EditReference` and `Element` stay in the undo/redo class for now. I should check whether any of them become unused after the removals, so that no dead code or compiler warning is left behind.

For verification, the enlarged chamber test must pass through the redo and re-undo and still reach its later deletion steps unchanged. The merged start test must still see no "Exception" or "Error" log lines. The remaining undo/redo tests, such as the reference restyle and highlight case, should pass untouched.